In the device list, tapping a row that has been scrolled off and back, or refreshed, fires the device selection more than once. One tap should trigger exactly one interaction for the device currently shown in that row, however often the row is reused.

Right now OnBindViewHolder subscribes a fresh lambda to viewHolder.View.Click every time a row is bound. RecyclerView reuses holders, so each rebind stacks another handler on the same view, and a single tap calls _listener.OnDeviceListInteraction once per accumulated bind. The lambda reads viewHolder.DeviceItem at click time, so every call reports the latest bound item. The item is right, but the count grows with each recycle.

I'll move the subscription into OnCreateViewHolder, which runs once per holder, right after constructing DeviceViewHolder. Keeping the deferred read of viewHolder.DeviceItem means clicks still track whatever was bound last, so the handler itself doesn't change. Alternatives like unsubscribing in bind need a stored delegate reference, and setting a listener object means more plumbing. Creation-time wiring is simpler. A test should bind one holder several times with different items, tap once, and expect exactly one callback carrying the last bound item.